The test code that waits for the web application to come back up is written out twice. Restart and the restart-button test each carry their own copy of the polling loop that counts "creating WSWorker" in the log. This is test-only cleanup, and the tests should behave exactly as they do now. There should be one place that holds the polling loop and its limits, so future tests can reuse it and the copies cannot drift apart.

Restart reads how many "creating WSWorker" lines the log holds and touches web.config. It then loops up to 30 times while that count is unchanged. Each pass sleeps one second and requests Login.aspx through a new Browser so the application actually starts. The restart-button test has a copy of the same loop after posting ButtonRestart and checking that the bin/lpwas.rs marker toggled. Afterwards it counts the matches again and asserts the count equals before + 1. Only the trigger differs between the two, so I want a helper that takes the earlier count, polls, and returns the final count. Restart calls it and ignores the result. The button test asserts on the returned value directly, which saves recounting the log.

Returning the count keeps both callers simple. An alternative is a helper that asserts internally, but that would force an assertion onto Restart, which never asserted before. The loop bounds, the sleep and the Login.aspx request must stay exactly as they are, so timing is unchanged. The timeout path also stays the same: after 30 tries the helper returns the unchanged count, and the button test fails on before + 1 as it does now. No new test is needed. The existing tests that use Restart and the button test should still pass unchanged.